Several numbered-level data types each build their own copy of the same grammar: level numbers joined by periods, ranges joined by a dash, lists joined by a comma or semicolon (except for a static parse), no titles, and untitled parses scoring 60. These copies have to be kept in step by hand. A shared numbered-levels grammar already exists on the base class. This type should use it. It must keep its extra "parse-aris-level{n}" contexts and parse exactly as it does today, so that a grammar fix lands in one place.

Today this type's GenerateGrammar builds everything itself. It creates a dictionary of elements and a lookup that makes empty NonTerminals on demand. It adds the "ws" and "arabic" terminals, then "dash", "period" and "list-sep"; "list-sep" needs whitespace after the comma or semicolon, so "1,2" is not a list. For each level up to StartHierarchy.Length it builds start and end levels, points, ranges checked by ValidateRange, and lists checked by ValidateSequence, with the comma- or semicolon-separated list production left out for a static parse. It ends with "parse-level{n}" and "parse-aris-level{n}", the untitled "parse" at score 60, "parse-none", "parse-data-type" and an empty "detect". At least two other types carry nearly the same body. One of them also adds its own terminals and a "token-sep".

The base class already has GenerateNumberedLevelsGrammar. Its summary describes this same grammar: periods, a dash, comma or semicolon lists except when static, no titles, and a score of 60. The only thing this type adds on top is the "parse-aris-level{n}" context. That is the reason it cannot just call the helper as it stands. The token-using type has a similar problem with its terminals and tokens.

Rather than keep a near-copy per type, I am widening the helper with optional arguments. The first is an action that adds a type's own terminals, called right after "ws" and "arabic" go in. The second is a list of (level, token) pairs. The third is a list of extra context names, each producing "{context}-level{n}" that parses like "parse-level{n}". All three default to null, so existing callers behave as before. I could subclass or override pieces instead, but the grammar is built from string-keyed rules in one pass. Optional hooks on that one builder keep the whole grammar in a single method.

For this type the call passes null terminals, null tokens and { "parse-aris" } as the context. The body shrinks to that one return statement. It still overrides GenerateGrammar with the same signature. The doc comment above it, which describes the grammar and the score of 60, stays accurate. The other duplicating types get the same treatment, and the token-based one passes its AddTerminals and its token levels.

The risk is drift between what this type produced and what the helper produces. I need to confirm the helper still builds every rule name this type exposed: "parse", "parse-none", "parse-data-type", the per-level contexts and "detect" with no production. The untitled production must still be skipped when CreateProduction returns null for this parse type. Static parses must still get no separated-list production. The context names must come out as exactly "parse-aris-level1" and upward, since other code probably looks them up by name. The order matters too: terminals must go in before any lookup of the same name, or the lookup would create an empty NonTerminal under that key first.

Tests should pin down the visible behaviour. "1.2" parses into the first two hierarchy fields. "1.2-1.5" parses as a range, and an out-of-order range fails ValidateRange. "1, 2" parses as a list and "1,2" does not. A static parse accepts no list. An untitled parse scores 60, and detection finds nothing. Parsing in the "parse-aris-level{n}" context must give the same result as "parse-level{n}". Comparing the set of rule names before and after for this type would also catch a dropped context.